In WindowsPlatformModule, the private registration helpers for MIP, IPC and the HTTP listener all name their ContainerBuilder parameter `a`. A bare single letter says nothing about what it is, so every registration reads as `a.Register…` and `a.RegisterType…`. Reviewers and newcomers have to check the signature to know it is the container builder, and the naming differs from the usual Autofac convention. The parameter should have a descriptive name in all three helpers, including where RegisterIpc passes it on to RegisterHttpListener. Registrations, lifetimes and resolution behaviour must stay exactly as they are.

RegisterMip, RegisterIpc and RegisterHttpListener each take a ContainerBuilder called `a`. Through that parameter they register the "mip" named auth coordinator, the decrypt service, MipDocumentGate, MipBytesGate, the sign-in wrapper, the keyed ICleanFileResolver bindings, the pipe servers and clients, and the background services. RegisterIpc ends by calling RegisterHttpListener(a). The helpers work. The problem is only how they read: `a` hides the one fact a reader needs on every line, that this is the builder the registrations go into.

The fix is a plain rename to `builder`, which is the name Autofac code normally uses. I considered renaming the helpers, or folding them into the module's Load override. Both would touch more than the problem calls for and could clash with how Load calls these helpers today. I also considered adding a doc comment that explains `a`, but a readable name does that job better than a comment.

The rename is local to each method's parameter and its uses. Every `a.` becomes `builder.`, and the forwarding call in RegisterIpc becomes RegisterHttpListener(builder). The lambda parameters `ctx` and `_` stay as they are. They are separate identifiers, and renaming them would make the change noisier for no gain. I need to check there is no existing local or field named `builder` in these methods that the new name would shadow or collide with. From what the methods contain, I see none. The `_ =` discards in front of some RegisterType calls, for IpcMessageRouter and the two IShellBackgroundService registrations, should stay untouched so their analyzer behaviour does not change.

The code carries several subtleties, and none of them should move. The "mip" coordinator is resolved by name, and the decrypt service and sign-in must share it. The cast to IInteractiveSignInController throws InvalidCastException if the coordinator does not implement it. The Func<CleanSource, ICleanFileResolver> returns null for a source with no keyed resolver. Both background services are registered as IShellBackgroundService, so resolving a single instance returns the last one registered. The Lazy telemetry sink keeps the reporting singleton from forcing that sink into existence. The delegates for client ID, authority, MipEnabled and MipSaveBehavior are re-read on each call. These behaviours all depend on what is registered and in what order, not on the parameter name. So I keep every call in the same position with the same lifetime and keys.

Nothing else should need to change. The methods are private static, so no caller outside this class can see the parameter name. Named-argument calls such as `a: …` are the only thing that could break, and that is worth a quick search within the class. I would rebuild the project to make sure no stray `a.` reference is left behind.

No new test is strictly required for a rename. A container smoke test is still useful if one does not exist. It would build the container with this module and resolve IMipDecryptService, MipDocumentGate, MipBytesGate, MipInteractiveSignIn, the resolver Func and IEnumerable<IShellBackgroundService>. It would assert that the named coordinator is shared, that the enumerable has two services, and that the Func returns null for a CleanSource with no keyed resolver, if such a value exists. That test pins down that the wiring is identical before and after the rename.